In the profile edit screen's save handler, the dictionary that gathers the edited profile fields for the update call is named `dataArray`. That name is misleading: it is not an array, and it says nothing about what it holds. Please give it a name that says it holds the user's profile data. This is a readability cleanup only. Which fields are sent, when they are sent, and what happens on save must all stay exactly the same.

The save handler builds a Dictionary<String, String> called dataArray. It adds first_name, last_name, company, position and country when their fields have any text, and email and mobile_number only when their text is longer than three characters. It then passes the dictionary with currentUser to model.updateUser and shows the "Perfil actualizado" toast on success. The only problem is the name. The local is not an array, and "data" says nothing about what the map carries. A reader has to scan the Add calls to learn it is the set of user profile fields for the update. I'll rename it to userData, which matches what updateUser takes next to currentUser.

The variable is local to the lambda, so every use sits inside this handler: the declaration, the seven Add calls and the updateUser argument. Each one has to change. A miss would simply fail to compile, so the rename can't silently go wrong. I'm keeping the type, the key strings and the length checks exactly as they are, including the > 0 versus > 3 thresholds, and I'm leaving the comments about unchanged fields and a possibly null currentUser alone. No other file needs touching. Behaviour doesn't change, so no new test is needed. An existing test of the save path, if there is one, should still see the same keys sent under the same conditions.